The station management screen under Kierownictwo no longer builds. The entity enums in adBazaProdukcja now use different member names. Role checks, the station-mode label in the tree, and the filter that loads employee contracts all refer to names that are gone. The screen also cannot resolve the settings namespace it imports. The screen should compile against the current entity model and behave as before. It should show the same buttons and the same tree branches for each role, and the same station labels and contract loading. Until then, managers cannot use the project's station view.

This code drives the stations screen. In the constructor it compares `St_rola` against `Encje.Rola` values to decide which "add" buttons are enabled and whether the shift buttons (`f_ustalZmiane`, `f_zamienZmiany`) show when `Zmianowki` is on. When building the tree it filters `_stanowiska` by role. It labels each worker station by `TrybStanowiska`, and in the shared mode it appends the last logged-in worker. It also loads contracts only for employees with a particular `RodzajEwidencjiCzasu`. Every one of these names comes from the entity model.

The cause is a rename in that model. Other code already uses `Rola.Szef` and `Rola.Kierownik`, for example the user list's edit permission check. This screen still says `Administrator`, `KierownikProdukcji` and `Koordynator`. The mode values it uses, `Indywidualnie` and `Wielu`, and the time-recording value `GT` are also stale. I will map them to the current members. Administrator becomes `Szef`, the production manager becomes `Kierownik`, and the coordinator becomes `Analityk`. The individual mode becomes `TrybStanowiska.NONE` and the multi-worker mode becomes `Wspoldzielone`. `GT` becomes `RodzajEwidencjiCzasu.Kadry`. Before committing I still need to check the enum definitions for two of these: whether `NONE` really is the "single person" mode and whether `Kadry` is the value linked to `PracownikKadr` contracts. A wrong choice there would compile cleanly but silently mislabel stations or load no contracts.

The other compile problem is name resolution. `using Produkcja.Ustawienia` points at a namespace that probably no longer exists; other new code imports `Produkcja.UstawieniaProdukcja`. `Ustawienia.Handler` then probably resolves through an enclosing namespace instead, which I need to confirm. `Encje.` is used everywhere as a qualifier, and both `adBazaProdukcja.Encje` and `tordeTo.Encje` exist. A bare `Encje` is therefore fragile. I will add an explicit alias, `Encje = adBazaProdukcja.Encje`, so every qualified reference binds to the production entities. That is better than rewriting dozens of `Encje.X` occurrences or removing the qualifier, which could collide with the ERP types.

I am keeping the structure as it is. The three huge `Nodes.Add` lines repeat the same expression, and factoring them into a helper is tempting. But this change is about names, and a refactor of tree-building code would make the behavioural comparison harder. I will change only the enum members in those lines, identically in all three places. The manager branch, the click handler for adding a manager, the row-colouring handler and the brigade picker in the lower section all need the same role rename. I will update them in step, so a manager is recognised consistently everywhere on the screen.

Edge cases stay as they were. The manager branch still uses only the first station in `WybranyUzytkownikStanowisko`. Roles outside Szef, Serwisant and Analityk that are not a manager or foreman still get an empty tree. `OstatnioZalogowanyPracownik` is still called twice with server time. The shift-button visibility still depends on `Zmianowki`.

A test should check, for each role, the visibility and enabled state of the shift and add buttons. Then it should check which top-level nodes appear: all managers for Szef, Serwisant and Analityk, one branch for Kierownik, and only own brigades for Brygadzista. It should check that a `NONE`-mode station shows its role name while others show "Zespół". A `Wspoldzielone` station with a recent login should get the bracketed worker name. Finally, contracts should be requested only for `Pracownik`-role stations whose employee has `Kadry` recording and a linked `PracownikKadr`.